The test harness collects the text of message boxes the app pops up, so tests can check what was said. Under Mono the message text comes back empty, and only the button captions are collected. Tests that assert on warnings such as the credit-limit message cannot see them. The collected text should include the actual message.

Bekci_Tick walks the open forms. For any form whose type lives in the System.Windows.Forms namespace, it joins the Text of the form's child controls, adds that to Kutular, and then either accepts or closes the form depending on Onay. On Mono the message box does not put its message in a child control. It draws the text itself and probably keeps it in a private instance field, msgbox_text. So only the buttons' captions end up in Kutular, and a test looking for the message wording fails.

I'll look the field up by reflection with Instance and NonPublic flags and put its value, plus a space, in front of the existing control text. If the field isn't there, as on another runtime or with a form that isn't a message box, the prefix is empty and the current behaviour is kept. I'm not replacing the control-text join, because forms that do hold their text in controls still need it. A test should pin down that a message raised through Msg.Mesaj, for example the credit-limit warning, shows up in Kutular with its wording.